Several form tests in this class are exploratory: they print what they observe to the console instead of checking it. The rebuild-progress test also imports a temporary .eml file through a chain of scripted dialogs before it gets to the rebuild. Tests like these pass whatever the forms show, so a broken progress window or closing message goes unnoticed. I want each test to assert the actual expected text, state and size, with no debug printing left over. The test that starts a child process should reliably see the same saved settings as the test host.

Right now ImportAndRebuildShowProgress writes a.eml into a temp folder and starts a fresh main form. It hooks a paint handler onto both TreeView1 and the form. It queues a No message answer, an OK dialog and two OK messages, then clicks menuOpen and menuRebuild. The handler records the first line of frmRun's Label1 together with either Label2 and Label3 or the window size, depending on whether ProgressBar1 is visible. The only thing checked is that no frmRun is left open at the end; everything else is dumped with Console.WriteLine. Other tests do the same thing. The close test prints c.Text and the label, and the password, option, registration and version tests print Messages or the shown string before their real assertions. Those prints were there for discovery. Now that the expected values are known, they are noise, and in the first two cases nothing replaces them.

I'm narrowing the first test to what its name should promise, which is that a rebuild shows the progress window. The import only created data and dialog traffic that the rebuild check doesn't need. It also depended on a temp directory and on the exact order of four queued answers, which is brittle. So I'm renaming it RebuildShowsProgressWindow and dropping the file setup and the menuOpen step. That leaves only the form's own Paint hook, because the rebuild runs on the UI thread and frmRun's state can only be read when the main window repaints. The recorded entry becomes one fixed string of Label1's first line, whether the bar is visible, and the size. I assert that seen contains "インデックスを再構築しています．．．|False|{Width=270, Height=105}". Folding in Label2 and Label3 only when the bar is visible made the entry shape vary. A flat format is easier to pin exactly.

Since the entry includes the size, a change to frmRun's layout or to whether the bar shows during a rebuild will fail the test. That is deliberate. The final check that no frmRun remains open stays as it is, so the window must also go away afterwards. One edge case is that paint may fire several times with the same content, or with earlier text. Assert.Contains tolerates that, where asserting an exact sequence would not.

For the close test I replace the print with Assert.StartsWith("vmgViewerを終了しています", c.Label1.Text). A prefix match is enough there, because the label probably carries extra text after that phrase that isn't worth pinning. In the password, option, registration and version tests the existing assertions already cover what the prints showed, so those Console.WriteLine calls just go. I'm not changing what those tests check.

The child-process test copies HOME from the host's environment variable into the child. The point is that the child reads the settings the test host wrote. Mono probably keeps that store under the Personal special folder, and that may not match the HOME variable if the host's HOME is unset or was changed. I'll set the child's HOME from Environment.GetFolderPath(Environment.SpecialFolder.Personal) and add a comment saying why. I should still check how the test harness sets up HOME so the two agree.

Nothing outside this class should need to change. I still need to run the suite and confirm that the literal size and label text match what frmRun really shows during a rebuild started from a fresh main form with no import beforehand.